The in-memory test database context can't back the new dialog tests. Edit dialogs look entities up by key, and this fails against the fake set. Nothing records whether a dialog disposed its context. Tests need to check both: that each dialog loads its entity and releases its own context.

Right now MemoryDbContext has an empty Dispose. A test can't tell which contexts a dialog closed, even though the container hands out a new one per resolve. The inner MemorySet overrides Add, Remove and RemoveRange, but not Find. So an edit view model that loads its entity by entityId probably gets nothing useful from the base DbSet. I'll add a read-only Disposed flag that Dispose sets. The test can then assert a sequence such as [false, true, false] over the resolved contexts.

For Find I don't want to map keys per entity. The edit dialogs' keys follow a convention: the type name plus "Id", like SeasonId. So I'll reflect on that property and compare it with Equals against the first key value. A type without such a property, or null or empty keyValues, just gives no match instead of throwing, unless both hold, in which case Equals(null, null) matches the first item. Composite keys aren't supported, which is fine for these dialogs. A test should open SeasonEditViewModel with entityId 1 and get back the same Season instance.